Several internal types in the GridEX internals have opaque names that say nothing about their purpose. The native-interop class is JNSCV, the text-measuring and drawing helper is JNSBO, and the tooltip's mouse-down message filter is JNSH. That makes the tooltip window, the header drag image, the calendar popup and the shared drawing helpers hard to read, review and maintain. These types should carry descriptive names across the codebase so that code calling Win32 functions, formatting text or filtering tooltip input says what it does. Runtime behaviour must stay exactly the same.

This tooltip window class calls into a native interop holder named JNSCV for everything Win32. That covers GetDC and ReleaseDC when measuring text, ShowWindow and SetWindowPos when showing and moving the tip, and SetCursor with LoadCursor for IDC_ARROW. It also covers the whole UpdateLayeredWindow sequence, with its SIZE1, POINT1 and BLENDFUNCTION1 structs, and BeginPaint, GetWindowRect and EndPaint with PAINTSTRUCT_1 and RECT_1 in the paint handler. Text is measured and drawn through JNSBO, built with a right-to-left flag. The filter stored in messageFilter and registered with the Application is a JNSH. None of these names hints at its role, so a reader has to jump to each definition to follow even simple code.

The need is readability, not a defect. I want names that state the role: UnsafeNativeMethods for the P/Invoke holder, since that is the usual convention for such a class, TextFormat for the text helper, and ToolTipMouseDownFilter for the filter. I am renaming the declarations rather than adding aliases or wrapper types. A using-alias would fix only one file, and a wrapper class would add indirection around extern methods and structs passed by ref. A straight rename keeps every call signature, struct layout and ref parameter as it is.

Because these are shared internal types, the rename reaches beyond this file. The header drag image code uses the native GetDC, CreateCompatibleBitmap, CreateCompatibleDC, SelectObject and BitBlt calls. The calendar popup uses SetParent and SetWindowPos, and it refers to the text helper by its fully qualified name under Janus.Windows.GridEX.Internal. The static helper class exposes methods that take or return the text helper in their signatures, such as GetHorizontalAlignment, GetVerticalAlignment, DrawImage, ImageMeasureString, GetStringFormatter and GetBestHeight. All of these have to change together, or the build breaks. I'll search the whole solution for each old identifier, including fully qualified and nested-type uses like JNSCV.POINT1, and check that nothing refers to them by string, for example through reflection.

JNSCK appears right beside the renamed calls in this file, through IsTextLengthValid and TruncateText, and it is just as opaque. I'm leaving it alone here to keep this rename focused. Keeping it narrow makes it easy to verify that nothing but identifiers moved.

There are a few edge cases to watch. The nested struct names SIZE1, POINT1, BLENDFUNCTION1, PAINTSTRUCT_1 and RECT_1 stay unchanged, so only their qualifier moves. The new names must not collide with an existing type in the Janus.Windows.GridEX namespaces or with a type brought in through a using directive; the calendar namespace in particular resolves the native class without qualification, so I'll check what it imports. Constructor arguments stay as they are, for example new TextFormat(false) and ToolTipMouseDownFilter(this).

For verification, a clean build is the main proof. Beyond that, a test or a manual check should confirm three things. The tooltip still measures text, shows without taking focus, and is removed on mouse down through the renamed filter. The layered fade-in path still renders. The calendar popup still reparents to topmost and returns to its previous parent when it closes.